Lint rules such as DrawStateRuleBase reach their settings through the global FeatherModule.Instance singleton and apply quick fixes through the static RewriteEngine. This ties every rule to one process-wide module. We want the rules to get settings and the rewriter from a single runtime entry point, so they can run and be tested outside the full module.

Today DrawStateRuleBase.Visit(ScriptExpression) returns 0 early when FeatherModule.Instance.Settings.LintRule.Get(code: errorCode) has type Ignore. The "Reset Draw Setting" quick fix calls RewriteEngine.ApplyTo to append the fix expression at the end of the script. Both are hard-wired globals. GpuStateRuleBase, GpuStackRule, ShaderResetRule, SurfaceSetTarget, the vertex and primitive rules, and the GM2038 copy-on-write rule follow the same pattern. I am changing all of them together so that no rule is left on the old path.

I am routing both concerns through FeatherRuntime, with FeatherRuntime.Settings and FeatherRuntime.Rewriter. I considered passing settings through each visitor's constructor. That would touch every rule's construction site, while one accessor keeps each rule edit mechanical. The behavior must not change: the Ignore check still short-circuits the visit, and the quick fix is still offered only when quickFix is non-null. The remaining uses of FeatherModule.Instance and RewriteEngine elsewhere probably need a look as well. A test should swap in runtime settings that mark the code Ignore and check that no message is raised. It should also check that applying the quick fix goes through the runtime rewriter and appends the reset expression.